When the web browser control's underlying ActiveX instance isn't the expected SHDocVw browser, setting up the clip view throws an invalid cast and the clip never appears. The clip should still display in that case, even if its links to new windows can't be redirected.

Right now, after webBrowser.CreateControl(), the code hard-casts webBrowser.ActiveXInstance to SHDocVw.WebBrowser. It then subscribes xBrowser_NewWindow3 and xBrowser_BeforeNavigate2 to that object. If the instance doesn't expose that interface, the cast throws, and if it is null, subscribing the handlers throws. Setup fails entirely over what is only an enhancement: redirecting new-window links. I'll switch to an "as" cast and attach the two handlers only when axBrowser is non-null. The clip then still renders, and only the redirection is skipped. I'll update the comment to say that this degradation is intended.

Catching the cast exception would also work, but a null check states the intent more plainly. The catch is that axBrowser can now be null for the life of the view. Any other place that uses axBrowser, probably in the event handlers or teardown code that unsubscribes, still needs a look to make sure it tolerates null. A test should confirm that construction succeeds and the clip shows when ActiveXInstance isn't an SHDocVw.WebBrowser.